When a printf-style format string has two specifiers back to back, such as "%s%s of %s", the formatted output is wrong: the raw text of a specifier shows up in the result. Adjacent specifiers should yield only their values, so "%s%s of %s" with "1", "2", "3" gives "12 of 3".

The tokenizer walks the specifier matches and keeps iStartConstStrPartPos as the start of the pending literal text. It emits a PrintFSimpleStringToken only when match.Index is past that start, and it moves the start only inside that branch. When a specifier comes first or directly follows another, the start stays behind. The next match then cuts a substring from the stale start. That substring includes the earlier specifier's own text, so for "%s%s of %s" a literal "%s" is emitted between the two values. The existing comment claims this never emits text, and that is wrong.

The fix is to advance the start after every specifier, whether or not a literal came before it. Any trailing-literal handling after the loop probably relies on the same variable and should now be correct too, but it still needs a look. A test should pin "%s%s of %s" with "1", "2", "3" to "12 of 3".